The I2C speed field in the user settings form takes free text, so a user can type something that is not a valid speed. It should accept only numbers, both when the form opens and when the user switches between hardware and software I2C, so a bad value never gets saved.

The form keeps two stored speeds, gintI2CSpeedHW and gintI2CSpeed, and shows only the one for the chosen I2C type. It does this in the load code, based on gblnI2CHW, and again in I2C_CheckedChanged, based on optI2CHW. Both places write CStr of the integer into txtI2CSpeed.Text. That is why the field is a plain text box: nothing stops letters or an empty value. I am swapping it for a numeric up-down control and keeping the name txtI2CSpeed so the handlers and callers stay put. Both places then set Value directly, and the integer widens to Decimal on its own, with no string round-trip.

The edge case is Minimum and Maximum. Setting Value outside them throws, and a stored setting could be out of range, so the bounds in the designer need to cover every valid speed. The save path probably still parses Text and needs a look, so it reads Value instead. A test should check HW mode with speed 100 on the 3.3 V level: save it, reopen the form, and confirm that toggling the I2C option shows the matching stored speed.